The lookup of tax-class operation rules, filtered by a list of class Ides, an operation code and a UF, currently returns rows that were soft-deleted (Status Excluido). This applies both to the operation rule itself and to its UF-specific entry. Deleted rules can therefore still show up and affect tax calculation. This query should ignore deleted records on both sides, as the other queries already do.

Today listByClasseOperacao returns an empty list right away when no class Ides are given. Otherwise it joins the operation table with its UF table through joinDefaultWithUf. It filters on ClasseImposto__Ide in the given list, Operacao__Codigo equal to the operation and impostoOperacaoUfDr.Uf equal to the UF. Its own comment says that, unlike the other queries, it does not exclude rows whose Status is Excluido. So a soft-deleted ClasseImpostoOperacao, or a deleted UF row hanging off a live one, still comes back. That is the bug.

The fix is to add two more conditions to the WHERE clause. They use SqlFilter.notEqual on db.tbl.Status and on impostoOperacaoUfDr.Status, each bound to an Int parameter set to Registro.Status.Excluido.toInt(). This follows the existing parameterised style instead of putting the value into the SQL. I filter both statuses because either deletion should hide the rule. The comment also needs updating so it describes the new behaviour, and the early return for an empty list stays as it is. I should check that the parameter names from SqlFilter.get for the two Status columns don't clash, since both properties are called Status. A test should seed a live rule, a deleted rule, and a live rule whose UF row is deleted, then assert that only the first is returned for the matching operation and UF.